The StockChart's per-symbol tool dictionary is Nothing until something assigns it, so any code that reads or adds tools before that assignment fails with a null reference. The dictionary should be usable as soon as a StockChart exists, with no separate setup step.

Right now `dictToolsSymbol` is declared as a public `Dictionary(Of String, Dictionary(Of String, Tool))` field with no initializer. The doc comment even says it is Nothing until a dictionary is assigned. Any caller that does a `ContainsKey`, `Add` or indexer lookup before something assigns it throws a NullReferenceException instead of the documented ArgumentException or KeyNotFoundException. The simplest fix is to initialize the field at declaration with `New`, so every instance starts with an empty outer dictionary. That is cleaner than adding Nothing checks at each use site or allocating lazily in a property. I also drop the "Nothing until assigned" sentence from the summary, since it will no longer be true.

Keeping the default case-sensitive comparer matches the rest of the comment. Inner dictionaries still have to be created per symbol by callers. I should probably check for any code that assigns a fresh dictionary or tests the field for Nothing, since those become redundant. A test should confirm that a new StockChart has a non-Nothing, empty `dictToolsSymbol`.